The chart setup uses a bar type, ClusterHiLow, that the ZedGraph release we ship against (5.2.1) does not have, so the wrapper does not work against the library actually served. Bars from different channels should still sit side by side at each X value.

Right now the graph setup sets GraphPane.BarSettings.Type to BarType.ClusterHiLow, and the comment says this is how bars of different channels get placed next to each other at each X value. ZedGraph 5.2.1, the version we serve, has no ClusterHiLow member, so this setting does not fit the library we depend on. The closest value that keeps the side-by-side layout is BarType.Cluster. I am not moving to a stacked or overlay type because the point of this setting is to show the channels next to each other, not on top of each other.

The comment needs to say why Cluster is used, so nobody puts the missing member back. Any other uses of ClusterHiLow, or of hi-low bar items that depend on it, probably still need a search. A test or quick visual check should confirm that the bar type is Cluster and that bars from several channels at the same X value are drawn next to each other within the fixed axis range of -1 to 26.